The code carries clutter that IDE analyzers flag: redundant casts on seek offsets in the file-reading routines and unused using directives in other files. Tidy this up so warnings stay meaningful and the code reads cleanly, with no change in what gets read or from where.

In two places, the code opens a FileStream and calls fs.Seek with srcIndex wrapped in an explicit (long) cast. It then reads srcSize bytes into src. One call is in the general read path, which ignores the return value of Read, so a short read leaves the tail of src zeroed. The other is the hedInfo.Path .dat path, which later checks IsPack. Seek already takes a long. If srcIndex is a long or a type that widens implicitly to long, the cast adds nothing but an analyzer hint. So I drop the cast and leave the calls otherwise untouched.

The one edge case is the declared type of srcIndex. If it were ulong, or any type without an implicit conversion to long, removing the cast would break the build. I need to check its declaration in both methods first. Separately, I remove unused using directives elsewhere. These include the Screen alias, the SharpDX aliases, and System.Xml.Serialization. For those, the compiler is the check: if anything still uses them, the build fails.

Behavior should not change at all. A test should confirm that extraction from a known archive still yields byte-identical output from the same offsets.